The height and weight range checks in the patient validation code cast the patient limit constants to float before converting them to the display units. These casts appear to be redundant and make the checks harder to read. Please remove them. The accepted ranges, the unit conversion and the error behaviour must stay exactly as they are.

The height check converts the entered value from centimetres to `_heightUnits`. It also converts `PatientConstants.HeightCmMin` and `HeightCmMax` the same way and hands all three to `CheckRange` with the "0" format. The weight check does the same with `WeightKgMin`, `WeightKgMax` and `_weightUnits`. Each limit is explicitly cast to float at the call site. Those constants are probably already float, so the casts say nothing new. I am dropping them here and in the printing table code, where the same redundant casts sit on the border constants. That is simpler than adding wrapper properties or changing the converter signatures.

Before I drop the casts I still need to confirm the declared types of the constants and the parameter types of `ConvertHeightFromCm` and `ConvertWeightFromKg`. If a constant is a double or decimal, dropping the cast would either fail to compile or select a different overload. The latter could quietly move a bound. A test should pin down that, in every height and weight unit, the minimum and maximum still pass and values just outside them still fail. It should also check that a weight of zero still passes, since the lower limit of 0 kg is inclusive.